Saving a situation_card_discovery object to the database fails. A new object's insert produces SQL with an empty column list and empty VALUES, and an existing object's update produces "SET" followed directly by "WHERE". Both are invalid, so neither new nor changed records can be persisted. Both operations should run correctly for this table, where only the key column exists.

The insert path sets cmd.CommandText to "INSERT INTO [situation_card_discovery] () VALUES (); SELECT last_insert_rowid();". It matches an empty field list, since LayerGenFieldNames is "". The update path concatenates "UPDATE [situation_card_discovery] SET " directly with " WHERE id_situation=@val1". The generator emits nothing for non-key columns, and this table has none, so both statements come out malformed. The insert uses last_insert_rowid(), so this is SQLite, and SQLite's "DEFAULT VALUES" form is the right way to insert a row without naming any columns. It lets the rowid key be assigned, and ExecuteScalar still returns the new id into _id_situation. I'll fix the comment on LayerGenFieldNames too, because it will then describe only the insert.

For the update there is nothing to set except the key itself. So I'll write "[id_situation]=@val2", binding @val2 to _id_situation, while the WHERE keeps matching on _oldPrimaryKeyValue. This also makes a key changed in memory actually persist, which the existing comment already assumes. The concurrency branch adds its own checks afterward, and I still need to confirm that its parameter names don't collide with @val2. Tests should cover three cases: inserting a fresh object returns a positive id, updating an unchanged object succeeds, and updating after changing id_situation moves the row to the new key.